The code that loads and saves the CSV "last line used" records is cluttered. The loader copies each attribute through two sets of temporary variables before building an entry. The matching loop creates an XML attribute that is never used. The writer stores each value in a throwaway local, and the path argument carries a stray `@` prefix. This clutter makes the code harder to read and maintain. I want these routines tidied so they are easier to follow, while the XML file and the loaded entries stay exactly as they are now.

The load routine reads the XML at appdataPath and loops over every csvmanager/csvfile element. For each one it reads the name and lastlineused attributes into csvName2 and lastLineUsed2. It then copies those into csvNameStCR and lastLineUsedStrCR, and only then builds a CSVLastLine from the copies. The second pair adds nothing. The odd suffixes make a reader wonder whether the two pairs ever differ, and they never do. I'll keep a single pair, csvName and lastLine, assigned from the attributes and passed straight to the constructor. GetAttribute still returns an empty string for a missing attribute. There is still one entry per element in file order, and duplicate names stay separate.

In the regex loop, each match builds a CSVShortName attribute through xmlDocument.CreateAttribute and sets its Value. The attribute is never added to any element. CreateAttribute only makes a detached node owned by the document, so the loaded document is unchanged and nothing is saved. The real work is node.SetValue("CSVShort", ...), and that stays, including the rule that the last match wins. Deleting the two attribute lines changes nothing anyone can observe.

In the save routine, `@appdataPath` uses `@` as a verbatim identifier prefix on a variable. That refers to the same variable as plain appdataPath. It is not a verbatim string, so removing it has no effect. The txtAttributeValue1 and txtAttributeValue2 locals only hold the results of GetValue(...).ToString() before they are passed to WriteAttributeString, so I'll inline those calls. The attribute order, name and then lastlineused, and the element structure stay the same. If GetValue can return null, the ToString call throws exactly as it does today. I'm not changing that behaviour here.

This is meant to be a pure readability change, so the test to pin down is a round trip. Load a sample file that has a duplicate name and an element with a missing attribute, and check the CSVLastLine list contents and order. Then run Update and check that the file written has identical element and attribute content. A filename that matches the pattern more than once should still leave the last match in the CSVShort column.